The AINP importer no longer builds against the current data model. The subbasin sections (the TR-55 time-of-concentration blocks, time-of-concentration and curve number, kinematic HEC-1 subareas, HEC-1 loss and the HEC-1 data blocks) still use enum members for subbasin lookup and for the UK modified rational hydrology method that the model probably no longer defines under those names. The same kind of naming drift breaks the inlet, curve, node and HEC-1 key code elsewhere in the IO layer. Bring the importer in line with the model's current names so the project compiles again and AINP files import subbasin data exactly as they did before.

Every subbasin section in this importer follows the same pattern. It splits the line on the flow delimiters. If it gets at least one token, it trims the first token and calls Document.GetSubbasin with AREA_SEARCH_ON.SUBBASINNAME to find the target subbasin. Only when that returns a non-null Subbasin does it fill in TR-55 values, time of concentration and curve number, kinematic subarea data, HEC-1 loss or HEC-1 channel data. The time-of-concentration section also checks whether ProjectOptions.HydrologyMethod equals HYDROLOGY_METHOD.UK_MODIFIED_RATIONAL. If it does, it copies the volumetric runoff coefficient and the time of entry into the subbasin's UKHydrology object.

The cause looks like naming drift, not a logic fault. The model's search enums seem to have moved to a shared ON_ prefix. The sibling IO files point the same way: inlet lookups move from NODE_SEARCH_ON.CUSTOM_ATTR to ON_LABEL, and outfall checks move to ON_NODE_TYPE. The HEC-1 keys shrink to PRIMARY, SECONDARY, MAIN, SECOND and THIRD, and the curve types become INLET_DEPTH, INLET_FLOW and STORAGE. So for subbasins, the label search is probably AREA_SEARCH_ON.ON_LABEL, and the UK method is probably HYDROLOGY_METHOD.UK_MOD_RATIONAL. I still want to open both enums and confirm the exact member names and meanings before I rely on them.

I am changing the call sites rather than adding aliases to the enums. The rest of the IO layer is already being moved to the new names, and keeping the old members as duplicates would blur which name is canonical. The call sites are all the same one-line lookup, so the edit is mechanical: one lookup per section, plus the single hydrology-method comparison. I am keeping the null check, the `as Subbasin` cast and all the field assignments exactly as they are. This work is a compile fix, not a behaviour change.

The one real semantic risk is whether ON_LABEL matches on the same thing SUBBASINNAME did. The first token of an AINP subbasin line is the subbasin's user-facing name. If ON_LABEL compares against a different property, or compares with different case sensitivity, lookups would quietly return null and the importer would skip data without any error. I need to check what GetSubbasin does with ON_LABEL. The same question applies to the UK method comparison: if UK_MOD_RATIONAL is not the value the options store for that method, the VolRunoffCoeff and TimeofEntry defaults of 0.76 and 0.0 would never be applied from the file.

Other code has to move at the same time for the build to succeed. The inlet, curve and grate import code, the section dispatcher that passes HEC1_SUBAREA_KEY and HEC1_CHANNEL_KEY values, and the writer that checks curve and node types all need updating together. Stale using directives, including namespaces that no longer exist, such as the old SharpZipLib Checksums namespace, also need to go. The file not shown here that defines SubAreaKey handling for LstHec1Subarea probably relies on the renamed keys too, and I should check it.

A test should import a small AINP file containing each subbasin section, with subbasins named in the file. It should assert that TimeofConc, WhtCurveNumber, the SCS TR-55 values, the Hec1 subarea FlowLength and the HEC-1 fields all land on the right subbasin. A second case should set the hydrology method to UK modified rational and confirm that VolRunoffCoeff and TimeofEntry are populated from the file. A third case should give a name that matches no subbasin and confirm the line is skipped without an exception.